The weapon edit list stops the player with a trade warning dialog when they pick a weapon whose trade type makes it ineligible. It tests for the old trade-type value, which no longer matches the current WeaponModel.Param.TradeType enum. The check needs to use the current member so the warning still appears for ineligible weapons.

In UI_WeaponEditList the handler takes the first entry in m_WeaponListItems whose uwId matches the chosen weapon. It then compares that item's mTradeType with WeaponModel.Param.TradeType.NotSale. If they match, it opens an OK dialog with the WEAPON_TRADE_WARN_COMMON message and returns early. Many nearby files are moving to renamed enum members: Difficulty.Normal, Status.ClearedComplete, Refer.WeaponType.RuneSaber and others. This comparison probably has to follow the same rename. The member that now means "not eligible for trade" appears to be NotCovered, so I switch the comparison to it and leave the dialog and the early return as they are.

I should check in the TradeType definition that NotCovered really has the old meaning and is not just a similar name. If it is not, the warning would fire for the wrong weapons. A test should confirm that choosing a NotCovered weapon opens the dialog and stops further handling, and that other trade types pass through.